Lookup and URL-building logic is duplicated in several places. The data handler carries its own private helper for fetching a single dictionary entry by key, and the category template builds live stream URLs with its own copy of logic the API handler already has. This is cleanup: behaviour should stay the same, with each piece of logic defined in one place.

In DataHandler, GetChannelInfo(key), GetFavData(key) and GetEpgData(key) all go through a private generic Entry helper. It calls TryGetValue and returns the value, which is null for a missing key because T is constrained to class. The dictionary's built-in GetValueOrDefault does the same thing: it returns the default, which is null for reference types, when the key is absent. So I can call it directly and delete Entry. One edge case stays the same: if the Read-backed getter returns a null dictionary, both forms throw, so nothing changes there. I should check that the project's .NET profile provides GetValueOrDefault on Dictionary before relying on it.

At the same time, CateegoryTemplate has a private CreateLiveVideoURL that duplicates the one in APIhandler. I'll make the APIhandler version public and call it through GameController.Instance.APIhandlerInstance. The APIhandler version may not build the URL identically, so that needs a look. A test should confirm that each keyed getter returns null for a missing key and returns the stored value for a present one.